The preferences window no longer builds against the current APIs. The keymap shortcut setter's parameter has been renamed, and the query editor window now has a different type name. As a result, shortcut rebinding, theme reloads and config updates fail to compile and never reach open editor windows. Bring these callers in line so that preference changes apply again.

In the keymap capture handler, the call to KeymapService.SetShortcut still passes a named argument called allowRebinding. It should be true only when the user has confirmed replacing an existing conflict. The service parameter is now replaceConflicting, so only the name needs updating. The meaning stays the same: pass conflict != null. The comment above the call still describes that meaning correctly.

Two broadcast loops walk the open windows. One reloads the theme and the other pushes updated configs. Both pattern-match on EditorWindow to reach EditorController. The editor window type is now FavoriteEditorWindow, so both checks should match that type and keep the same EditorController calls. I should still confirm that FavoriteEditorWindow exposes EditorController with ReloadTheme and UpdateConfigs, and search for any other EditorWindow references. A good check is that changing the theme or a setting reaches an open editor window. Binding a conflicting shortcut after confirmation should replace the old binding.